When the form is opened without a business tax code (frmMain.MSTDoanhNghiep is empty), it shows the "Chua truyen vao ma so thue" message and calls Application.Exit, but setup keeps going afterwards. It goes on to build the database path and load data with no tax code. Setup should stop immediately at that point.

Right now the loading code takes DataFolderName from xmlDatabasePath and makes the path absolute. It then checks whether frmMain.MSTDoanhNghiep is empty. If so, it shows a message and calls Application.Exit. The comment already says the problem: Application.Exit does not return from the method, so the steps after it still run. The next step swaps the "MST" placeholder for the tax code, so with an empty code we end up working on a database file with no tax code in its name, all while the app is shutting down. The fix is to return right after Application.Exit. That is smaller than wrapping the rest of the try block in an else, and it matches the early return already used further down.

The return sits inside the try, so the finally block still resets the cursor. The font and title steps after the finally are skipped, the same as with the existing early return, so I'll change that comment to say "early returns". A test should open the form with an empty MSTDoanhNghiep and check that the message appears and no database file is opened or created.